The matched leave types for a MILLION payroll export template do not end up where the template window reads and writes them. They are kept as a generic template field, but the template window saves them into tblattnexporttemplate.Import_Leave. Today, saving the leave grid from one place does not show up in the other, and a newly created template has no row in that table. The leave matching should live in one place, so the panel, the Singapore payroll window and the scheduler all see the same leave types for a template.

Right now this data class keeps MILLION payroll template fields through the generic clsSQL.ExportAttn_TemplateFields_* helpers under one Kind. The matched leave and OT grid is just another field: ExportAttn_MillionPayroll_UpdateExportTemplate writes it as "data_objMatch" through UpdateSingleRecord. GetAll reads it back from that field and fills DBNull with an empty string. The template window stores the same "id,name|" list in tblattnexporttemplate.Import_Leave, so there are two copies of the data and they drift apart. A single-template Get also returns "ExportTemplate" from the generic field store and never reads Import_Leave.

I want Import_Leave to be the one source of truth. I'll add a small LeaveMatch helper that reads Import_Leave by TemplateID. I'll point the updater at that column with a parameterised UPDATE. Get sets "ExportTemplate" and GetAll sets "data_objMatch" on each row from that helper. I could keep writing both stores, but dual writes are what let them drift in the first place. The Names list used by Get and the columns requested in GetAll stay as they are, so callers still find those column names and the rest of the row still comes from the generic store. The TemplateID is parameterised and converted with clsCommon.ToLong, so a string id matches the numeric key.

An UPDATE only works if a row exists, so Create now also inserts a TemplateID row into tblattnexporttemplate, chained with && after the existing calls. This has edge cases. Templates created before this change have no such row, and I need to check what SQLGetSingleRecord returns when nothing matches. I expect an empty string, and if so the old DBNull-to-empty handling is covered. Leave matches already saved under data_objMatch will no longer be read, so existing data probably needs a migration or re-save. I also need to confirm that the template window doesn't insert its own row, or the INSERT could collide. GetAll now runs one query per template, which is fine for the small number of templates involved.

Tests should cover these points. A create followed by UpdateExportTemplate and then Get should return the saved string in ExportTemplate. GetAll should show it in data_objMatch for the right template and an empty value for a template with nothing saved. A value written straight to Import_Leave, as the template window does, should appear through both readers.